The OS version check that recognises Windows 6.0 and 6.1 workstation editions compares the product type against the workstation constant through an explicit byte cast. That cast is redundant clutter. The check should read plainly while detecting exactly the same systems as today.

The condition accepts major version 6 with minor version 0 or 1 only when `osVersionInfoEx.wProductType` equals `OSVersionInfoEx.VER_NT_WORKSTATION`. Both comparisons cast the constant to `Byte` first. The constant is probably already declared with the same byte type as `wProductType`, so the cast adds nothing and may trigger a redundant-cast warning. I will drop it in both places and leave the rest of the expression, including its parenthesisation and the other branches of the `||`, untouched.

Before I edit, I need to confirm the declared type of `VER_NT_WORKSTATION`. If it is wider than a byte, the comparison still compiles through numeric promotion. It gives the same result because the workstation value fits in a byte, so behaviour does not change either way. I would not change the constant's declaration here. A test should pin down that major 6 with minor 0 or 1 and the workstation product type still passes this check. It should also pin down that the same versions with a server or domain-controller product type still fail it.